In ApplyLimitIntervalToViewInterval, the local variable daysInViewInterval actually holds a count of whole weeks, and a comment has to warn readers about the mismatch. This is confusing and makes the padding arithmetic easy to misread. Give it a name that matches what it holds, with no change in behavior.

Right now ApplyLimitIntervalToViewInterval intersects viewInterval with the week-rounded limit. It then takes GetDuration().Days / 7, which is integer division and so counts whole weeks, and stores that in daysInViewInterval. If that count is below WeekCount, the end is extended by (WeekCount − count) * 7 days so the view still fills WeekCount rows. The arithmetic is correct, but the name says "days" while the value is weeks. The comment's opening "Despite the name" only exists to excuse that mismatch.

I'll rename the local to weeksInViewInterval and use it in both the comparison and the missingDays calculation. I'll also drop the apology from the comment and keep its 20-day example. It's a local, so nothing outside this method needs touching. The condition, the multiplication by 7 and the truncating division all stay the same. Existing tests of limit-interval clipping should pass unchanged, for example 2 weeks left with WeekCount 4 still adding 14 days.